The WITD decision correspondence window only lists the letters and lets users add another one. There is no way to print a decision's correspondence from it. Users need a Drukuj button there that prints the letters of the current decision, as the other correspondence windows are getting too.

FrmMDTKorespondencjaWITD sets up its grid and a btnDopisz button in the constructor, adds both to Controls, and calls Odswiez. It offers nothing for printing. The sibling windows FrmMDTKorespondencja and FrmMDTKorespondencjaW are getting the same addition, so I keep the three identical in shape. I add a "Drukuj" button docked to the bottom. Its click opens FrmMdtKorespondencjaWITDWydruk, built with upr and cntrl and disposed through using, and calls PokazWydruk(this, decyzja.nrDec). That prints only the current decision's letters. I probably still need to confirm that FrmMdtKorespondencjaWITDWydruk exists with that constructor and PokazWydruk signature. I also update the class summary to mention the button.

I use a plain lambda instead of a named handler because it's a single call with nothing else to do. Because of the docking order, the button stacks below btnDopisz. A test should open the WITD decision window and click Korespondencja, then find the button by its "Drukuj" text and click it. It should then assert that the output contains only the chosen decision's letters, not another decision's number. This mirrors the test being added for the non-WITD window.